The bank journal history form carries `using` directives for namespaces it never uses. Some of them, such as CommonSettings, are listed twice. This clutters the file and keeps the form nominally tied to libraries it doesn't need. The file should import only what it actually uses and still build and behave as before.

The header of frmBankJournalHistory pulls in Utils.Error, CommonGestioneBilancio, CommonSettings (listed twice), ExcelUtils, CommonEquity, CommonXMLSettings, CommonXMLFunctions, CommonSettings.Properties, pbFoundation.Config, ExpandableGridView, CommonInterScriptUtils and TraduttoreNamespace. I'm about to drop all of these. The same cleanup is running across other forms in the project, and some of those forms move references from other assemblies onto GV.gv and ima.Properties.Resources. That suggests these libraries are probably on their way out of the build, and stale imports would break compilation once they go.

I'm deleting the directives rather than aliasing or fully qualifying anything. That only works if no type in the form body resolves through those namespaces, so I still need to check the class and its designer file for references to them. If something does depend on one, I'd repoint it to an ima or Utils equivalent the way the other forms do, not keep the import. I'm leaving the remaining directives untouched. The test is simply that the project compiles and the form opens and fills its grid as before.